When a password parameter remembers multiple values, saving a new one corrupts the older entries in its history: they come back garbled instead of as the passwords typed, and duplicates are not removed. The history should keep every earlier value readable.

In the Multiple branch, the history list is built straight from pvals.UserValues, which holds values in stored form. For password parameters that is probably the encrypted text. The duplicate check then compares the plain new value against encrypted entries, so it never matches. The whole list is then written back, and saving presumably encrypts every entry, so older passwords end up encrypted twice and no longer read back correctly.

I will seed the list from LoadValues(param), which hands back plain text. Then RemoveAll compares like with like, and the save encrypts each entry exactly once. Decrypting inline here would duplicate logic LoadValues already owns. The One branch clears UserValues, so it carries no old entries and needs no change. A test should save several passwords in turn and check that the loaded history is in plain text, newest first, deduplicated and cut to ten. Non-password parameters must round-trip unchanged.